The three wall types that launch decorations (metal walls, sushi boats and pool tables) each pick their decoration variant with a bare integer (2, 5 and 11). Nobody reading these call sites can tell what the numbers mean, and a renumbering of the animation set would silently break them. The call sites should name the variant they mean, and in-game behaviour should stay exactly the same.

Right now the metal-wall case, the sushi-boat case and the pool-table case all reset DecorationTileSpace.makeDecorCount to 0 and then call DecorationTileSpace.LaunchObj with the wall's position, a literal variant index and true. Only the metal-wall site has a comment saying what the second argument means, and even that just lists the magic numbers. The sushi and pool-table sites have no explanation at all. The values probably index into the animation groups that DecorationTileSpace knows about, so the names belong there and not in this file.

I'll replace each literal with a named member of DecorationTileSpace: ANIMS_RANDOM_SPACE1, ANIMS_RANDOM_SUSHI1 and ANIMS_RANDOM_POOL1. The type and values of these constants still need a look to confirm they equal 2, 5 and 11 and match the parameter type of LaunchObj, because behaviour must not change. I'll keep the surrounding threshold check against makeDecorChance as it is. The comment above the metal-wall call still cites the raw numbers, so it should be reworded or dropped once the names carry the meaning. A test should check that each wall type still launches the same decoration variant as before.